The team-extension example code casts bare integers such as 2, 3, 4 and 5 to Team, and writes (Team)0 for red. Anyone reading these samples has to guess which colour each number means, and the samples break silently if the extended team values are ever renumbered. Since this file is meant to teach modders how to use extended teams, it should refer to the extended teams and to red by name, so the intent is obvious and stays in step with where the values are defined.

The example methods in this file build extended teams from raw numbers. Example1 keeps greenTeamValue as the literal 2. The SwitchTeam example assigns (Team)2 to teamHolder.team. The GetOtherTeam example starts from (Team)0 with a "// Red" comment and then uses (Team)2. Example7 uses (Team)2 for the budget demo. The manual array lists Team.Red and Team.Blue followed by (Team)2 through (Team)5. Only the variable names greenTeamValue and greenTeam say that 2 is the green extended team, and nothing in the code ties 3, 4 and 5 to any colour.

The extended values probably already exist as named int constants in TeamEnumExtension: TeamGreen, TeamYellow, TeamPurple and TeamOrange. I'll replace each literal with the matching constant. Because those are ints rather than members of Team, the (Team) cast has to stay wherever a Team is needed. In Example1 no cast is needed, since greenTeamValue is an int. For (Team)0 the better choice is Team.Red, as the enum already has that member and the "// Red" comment becomes unnecessary. I'm not adding members to the Team enum itself. These samples are about working with values outside the declared enum, so keeping the cast is the point being taught.

The one thing to check is that TeamGreen really is 2 and that Yellow, Purple and Orange are 3, 4 and 5 in that order. If they are, every example behaves exactly as before. The log output and the manual array's length stay the same. No other code changes. If there is a check for these samples, it should confirm that manualTeams still holds six entries and that GetOtherTeam gets the same inputs as before.